The Daruma boss class carries a second set of names for its own members and components: several aliases for the phase manager, tower manager and spawner, and three names for the animator and mover. Its state identifiers also use a different naming style from the other bosses, which are being moved to plain names such as idle, intro and death. Readers have to work out that the aliases point at the same object. I want the boss to use one name for each thing, with state names matching the shared convention, and its behaviour left unchanged.

Right now DarumaBossEnemy declares a block of alias properties under its private members. m_phaseManager and _phase both return darumaBossPhaseManager. m_tower and _tower both return darumaBossTowerManager. _spawner returns darumaBossSpawner. _animComponent and visibleSpriteAnim both return animatorBase, and _mover returns moverBase. The class body switches between these names. Die calls darumaBossSpawner directly but goes through _mover. StopFlash tests visibleSpriteAnim for null and then calls through _animComponent. Each pair refers to the same object, but nothing in the code makes that obvious. The state constants have the same problem: stateIdle, stateMove and stateDying don't follow the idle / intro / death style used by the other bosses being cleaned up alongside this one.

I'm deleting the whole alias block and calling the real members everywhere. That means animatorBase for SetTrigger, SetFlash and StopFlash, and moverBase for SetVelocity. Each alias is a plain getter with no logic, so swapping in the underlying field changes nothing at runtime. The StopFlash null check and the call inside it now name the same field, so that branch reads as it actually behaves. I could keep the aliases and mark them obsolete, but that leaves two names for every member. The goal here is a single name.

The state references become DarumaBossStates.idle for RegisterIdleState and DarumaBossStates.death for the dying checks and the ChangeState in Die. Start now changes state to DarumaBossStates.intro instead of stateMove. I need to confirm that intro resolves to the same state the boss used to enter at Start, or that an intro state really is the intended first state. Otherwise the opening of the fight changes.

The dying checks in HitByAttack and Die need the most care. They compare fsm.GetCurrentState().GetType().ToString() against the constant, and the comment notes that the state class name must match. Renaming the constant is fine as long as its string value still equals the dying state's type name. If it doesn't, the early return in HitByAttack stops firing, and hits during the death sequence would flash the boss and trigger GetHitTrigger. The Die guard would also stop matching. I'll check the value in DarumaBossStates, not the identifier.

The removed aliases include public ones: m_phaseManager, _phase, m_tower, _tower and _spawner. The Daruma state classes and helpers probably reach the managers through them, so every such caller has to move to darumaBossPhaseManager, darumaBossTowerManager and darumaBossSpawner, or the project won't compile. The same applies to anything that uses the old state constant names. The Amazona, RAmazona and TAmazona bosses get the same treatment in parallel, so the convention stays consistent across the boss classes.

A test should pin down the observable behaviour, not the names. After Awake and Start, the FSM should have the idle state registered and the boss should be in the intro state. A hit while in the death state should return early, with no flash and no hit trigger. Die should move the boss into the death state, deactivate the spawner and kill its spawns, deactivate the FSM object, zero the mover's velocity and enable the DarumaFinale child. A normal hit should still start the red flash and stop it after the 0.15s timer without throwing.